The drive-detection code for the body-worn camera has loop variables and flags whose names say the opposite of what they hold. In the cleanup of vanished RAM and SD candidates, the loop variable is called `mountedDir` even though it holds a directory that has just disappeared. In the pre-check filter, `isMounted` is set when a drive lies under an original camera RAM directory, which has nothing to do with mounting. These names mislead anyone reading or debugging the mount logic. I want the names to describe what the values actually are, with no change in behaviour.

In the block that removes vanished candidates, both loops go over `newRamFolders` or `newSdFolders` entries that are no longer in `drives`. So each item is a candidate that has gone away. Each loop drops the item from its list and may remove its parent directory from `mounted`. In the SD loop that removal only happens when `isRamOnly` is false. Then it logs "RAM candidate is lost" or "SD candidate is lost". Calling that item `mountedDir` reads as if it were still mounted, and it sits next to a dictionary literally named `mounted`. That makes the `mounted.Remove` calls look circular. I'll rename it `lostDir`, which matches the log text and what the value means.

Further down, for each `preCheckedDrive`, a boolean is set to true when the drive path starts with an `orgRamDir.FullName` followed by the directory separator. When it is true, the drive is removed from `preCheckedDrives`. That tests containment inside an original camera RAM directory, not mount state. `isInsideOrgCamera` says that directly. I thought about restructuring this into a LINQ `Any` call, but that would change the shape of the code in a purely cosmetic pass. I'll keep the edit to names only so the logic stays easy to verify.

Every use of the renamed identifiers is local to these loops and this index iteration, so nothing outside them needs to change. The conditions, the `isRamOnly` guard, the separator check and the log strings all stay the same. No behaviour changes, so no new test is strictly required. Existing tests around lost RAM/SD candidates and the org-camera filtering should pass unchanged. If coverage is thin, a test worth having is one that pins down that a lost SD candidate in RAM-only mode leaves `mounted` intact.